The unsigned-decimal parsing used when reading a token's data index and count belongs to this codec class. Other protocol code needs the same strict parsing rule. It should be shared across the codecs so that every parser accepts and rejects parameter strings the same way.

Right now the token parser calls FromUnsignedDecimalToUInt32(paramString) as a member of this codec. It returns a nullable uint, and a null result rejects the token and with it the whole pattern. It is used in two places: parsing the data index and parsing the count. I want that conversion to live in a shared static helper. That helper is probably an extension method on string, so other codecs can call paramString.FromUnsignedDecimalToUInt32() without copying the logic. The alternative is to make the existing member public or internal. That would still tie every caller to this class, so the extension form is cleaner.

The parsing rule itself has to stay exactly the same. It accepts only an unsigned decimal, returns null on anything else, and should presumably also return null on overflow. The extension's namespace must be visible here through a using directive. The old private method should go, so there are not two definitions. Tests should check that valid digits give the expected value, and that empty strings, signs, hex, non-digits and out-of-range values give null and reject the pattern.